The activity reply handler that updates the colosseum panel compares the reply's command id against the activity command ids as unsigned values. With the ids now tied to the shared protocol command definitions, the handler must keep building and must still react to fight and sweep replies.

The handler switches on `cmd.cmd_id` and matches its FIGHT and RESET cases by casting the enum members to uint. When `ColosseumPanel` is visible, it fetches the panel and refreshes it, including `FreshRedDot` in the FIGHT branch. The enum values now come straight from `proto.ActivityCommandDefine` constants: FIGHT is PitPveCmd_StartChallange and RESET is PitPveCmd_Patrol. These are probably plain ints, and `cmd_id` is probably an int too. A uint constant in the case label no longer converts to the switch type, so the labels should cast to int to match. I considered casting `cmd_id` to uint in the switch instead. I rejected it because it pushes an unsigned conversion onto every comparison and would wrap any negative id.

Other handlers that switch on these ids, including whatever handles REFRESH, still need a look for the same uint casts. A test should pin down three things. A reply with the FIGHT id refreshes a visible `ColosseumPanel`. A reply with the RESET id does the same. Neither touches the panel when it is hidden.